Backup retention pruning on the SFTP server doesn't work: when more than 30 backups build up in the remote folder, deleting the oldest one uses a backslash path that the server doesn't resolve. Old remote backups should actually be removed so the retention limit holds.

In the SFTPclient pruning loop, I list the remote directory using a forward-slash path, "/" & remotePath. I then filter out directories and order the files by name. While more than 30 files remain, I take the first one and call session.RemoveFiles. The removal path, though, is built with backslashes: "\" & remotePath & "\" & oldestfile.Name. SFTP paths are forward-slash separated, so the server probably doesn't see that string as the file inside remotePath, and the oldest backup never goes away.

The fix is to build the removal path the same way as the listing path, with "/" before remotePath and "/" before the file name. The onsite path config.OnSiteDirectory & "\" & name is a local Windows path, so that backslash stays. I still need to check that the loop's `files` query re-evaluates after each delete, otherwise the count may not drop. A test should check that the oldest remote file is removed once there are more than 30.